The car stats display code carries some clutter. A torque multiplier is computed and then never used, and the grip sum has extra parentheses. This is cleanup so the stat calculations read plainly and nothing suggests torque affects the displayed numbers. The shown values must not change.

In CarStats, the method that fills in the stat readouts calls CarPhysics.CalculateTorqueMultiplier with Power, 0, ApplyCustomizations.GearRatio and CP.driveType. It stores the result in TorqueMultiplier, and nothing nearby reads it. The top speed comes only from CalculateTopSpeed using Power, the gear ratio, Gear and G_Multiplier. So the local is dead and misleads anyone reading the stats. I'm dropping the call instead of wiring it into the speed formula, because that would change the displayed numbers, and this is a tidy-up, not a retune. The one thing to confirm is that CalculateTorqueMultiplier has no side effect the UI relies on. That still needs a look in CarPhysics.

The grip assignment has redundant outer parentheses around CP.MaxGrip plus ApplyCustomizations.Grip. Removing them doesn't change evaluation. Similar parenthesis and cast cleanups are being made in other scripts at the same time. A check should confirm the top speed text (mph or kph) and the Handling text read the same before and after for a given car setup.